The option that controls how model objects write XML is reached through different prefixes in different classes (Mo., ManagedObject., AciBase.). Callers and subclasses should name it simply as WriteXmlOption within Calranex.Aci, so the serialization API reads consistently and overrides stay uniform.

In this class, both WriteXml overrides take a Mo.WriteXmlOption that defaults to All, and the second one returns early under Dirty when IsDirty() is false. Sibling classes spell the same option as ManagedObject.WriteXmlOption or Calranex.Aci.AciBase.WriteXmlOption. It is unclear what Mo refers to here, probably an alias or a base type. The enum is probably nested inside a base class, so every reference has to go through some qualifier, and each file has picked a different one. The plan is to make the enum a type at the Calranex.Aci namespace level and refer to it there without a prefix. A global using alias would only hide the three spellings, not remove them.

Overrides must match the base signature exactly, so the abstract or virtual WriteXml declarations in the base type need the same edit in the same step, along with every generated subclass. Files with a now-unneeded using Calranex.Aci.Models can drop it, though I still need to check that nothing else in them depends on it. The default of All and the Dirty early return stay as they are. A test should confirm that Dirty on a clean object writes no element and that the one-argument overload writes the maintRsMgrpp element.